When an input file has no data for any of the configured tags, the summary conversion still returns an entry for every tag, all of them empty. Such a file should instead produce an empty summary, so it reads as having nothing to convert rather than as real, empty results.

ToEchTypeDataList first creates one EchTypeData per configured tag, so that tags with no data in the file still appear in the summary. It then walks gdeDataList, finds the tag by a case-insensitive PointName match, and feeds the entry that has the same DataName. It always returns that list. Whenever tagList is not empty, the list is not empty either, even if no point in the file matched. A caller therefore cannot tell a file with nothing relevant from one with real data.

I want to keep the pre-population, because a partly matching file should still show its missing tags. So I track whether at least one gdeData matched a tag, and return an empty list if none did. A simple flag avoids guessing from the contents of EchTypeData whether an entry holds data. Callers probably need a check on how they handle an empty result.

Tests should pin three cases. A file whose points match no tag gives an empty list. An empty gdeDataList gives an empty list. A single match returns the full list, with its placeholder entries kept.